When no command-line test set is used, or it is used outside hidden-grid mode, the configuration screen loads the chosen grid row's test set XML from the application path plus TestsDirectory. The grid, however, may have been built under the root path or from an absolute TestsDirectory. In those setups the selected test set is looked up in the wrong folder and fails to load or validate. It should load from the same folder the grid lists.

Today, when `testset` is still null, the code glues together `Globals.gApplicationPath`, a backslash, `Globals.gAppConf.TestsDirectory` and the selected row's "Testset" cell. It does this once for `ValidateTestSetXML` and again for `TESTSET.DeSerializeTestsetXML`. The comment above admits the mismatch: the grid may have been built under the root path or from an absolute TestsDirectory. Plain string concatenation also cannot handle an absolute TestsDirectory, because prefixing the application path just produces a broken path. My fix is to build both paths with `Path.Combine(_rootPath, TestsDirectory, cell)`. `Path.Combine` drops the earlier parts when a later part is rooted, so an absolute TestsDirectory wins on its own and a relative one lands under `_rootPath`. I still need to check that `_rootPath` holds the same value the grid-building code used.

I keep `?.ToString()` on the cell value. A null cell passed to `Path.Combine` probably throws instead of building a path ending in nothing, so that edge is worth a look. The comment gets updated to describe the new behaviour. The existing test becomes a theory run with TestsDirectory both relative ("tests") and absolute (a separate folder). It should pin down that the chosen test set is validated and handed on in both cases.